Two cleanup paths in the database helper leak state when something goes wrong. When a query helper disposes its command, the parameters stay attached to it. A caller that reuses those parameter objects on another command then fails, unlike after ExecuteNonQuery. When compacting the Access database fails, the JRO COM object is never released, so the engine stays loaded. Both should clean up properly on every path.

In the query path, the finally-style cleanup disposes cmd, but the parameters the caller passed in are still owned by that command's parameter collection. OleDb refuses to add a parameter that already belongs to another collection. So a caller that builds parameters once and hands them to a second call probably gets an exception. The comment I'm adding notes that ExecuteNonQuery already detaches them. I'll clear cmd.Parameters just before Dispose, inside the existing null check, so the behaviour matches. Clearing there rather than in each caller keeps the fix in one place.

In the compact routine, InvokeMember("CompactDatabase"), File.Delete and File.Move all run before Marshal.ReleaseComObject. Any throw from JRO, or from the file operations (file locked, temp file already present), skips the release. I'll wrap the compact, delete and move in a try and put the release and the null assignment in a finally. The exception still propagates to the caller. The existing caveat stays true: if Move fails after Delete, the compacted data remains only at pathTempFile, and this doesn't change that. A test should check two things. Parameters reused across two query calls must not throw. A failed compact must still leave the JRO object released, though that second check is probably hard to observe directly.